In the number-tracing manager, several unrelated locals share the generic name `vec3`. In some places it holds a path node, and in another it holds the pointer position converted to world space. This makes the drag and auto-advance logic harder to follow and review. The locals should carry names that say what they hold, and gameplay behaviour must stay exactly the same.

In this manager, `vec3` appears in three places. In the coroutine that walks `nodeIndex` up to 7, it is `pathNodes[nodeIndex]`, which is passed to `MoveItem` and `CheckItem`. In the touch loop, it is the result of `Camera.main.ScreenToWorldPoint(Input.mousePosition)`, and it is handed to whichever of `movePath1`/`movePath2`/`movePath3` matches `movePathIndex`. In the node-matching loop, it is again `pathNodes[nodeIndex]`, which gets compared against each `touchNodes[i]`. One name covers two different meanings, and a reader has to check the assignment every time. I'll rename the path-node locals to `node` and the pointer one to `touchPoint`.

This is a purely local rename. Each variable is declared inside its own block, so there is no shadowing or capture to worry about, and no call, comparison, bound, or wait time changes. I'm leaving `vec31` and other names alone for now; it could get the same treatment later. Other scripts, such as the Write_* classes and the Num6/Num8 managers, are getting the same kind of cleanup of vague local names. Because behaviour is unchanged, the only check needed is that the project compiles and that tracing and auto-advance behave as before.